The Keno game screen never shows its logo. It is created, sized and positioned at the top centre, but it never appears on screen. The main game class also still points at placeholder types with unclear names for the left pay table, the player data, the minigame reward popup and the store, not the real classes the rest of the game now uses. Because of this, the store and player balance logic cannot be wired together.

The logo should be visible. The game should use the real pay table, player stats, reward popup and store classes. The existing behaviour must stay the same, including the starting chip balance.

In createLogo the logo gets an anchor of (0, 0.5). It is centred horizontally using its width, and its y is set to screenHeight minus half the logo height. Then the method returns, and the logo is never attached to any container, so it is never drawn. The fix is to add it to this.rootContainer, the container the left panel is also attached to. createLogo runs before the board and panels are built, so the logo sits below later children in draw order. Its position is at the top edge, but I still need to check that nothing drawn later covers it.

The other part concerns the fields leftPanel, playerData, extraMenuD and updatingMenu. They are typed as O2578, O2596, O2497 and O2517. Those names are unclear, and the store code now expects game.playerData, game.board and game.messageMenu to be the real types. StoreView now extends MenuView and takes a KenoGame in its constructor. The new options menu calls game.updatingMenu.gotData(). The board already calls playerData.addPenny, setDenom and save. The cleanest way forward is to retype the four fields as VPPayTable, PlayerStats, popupViewMinigameReward and StoreView, construct those, and call their named methods. I don't want to keep the placeholders and put adapters on top, because that would leave two parallel code paths.

Each call site has to map onto the right named method. O2593(width, height) on the left panel becomes makeTable. The chip check uses getPenny and setPenny in place of O2599 and O2597. The per-frame update on the store becomes testLoad in place of O2561. I need to confirm that PlayerStats, now built on DataStore, still accepts init("PLAYER_DATA", "playerData.txt", null) and exposes save. I also need to confirm that popupViewMinigameReward and StoreView both take the game in their constructors and provide createView(width, height). The StoreView constructor calls integrateIAP and getProducts right away. That means building it during setup starts a product request. This is probably fine, but the store needs to cope with being updated every frame before any data has arrived.

The starting balance rule has to stay intact. A loaded balance under 100 is reset to 1000, and it is saved whether or not it changed, so the data file exists on the first run. PlayerStats.resetPenny now also uses 1000, which matches. The bound is strictly less than 100, so a balance of exactly 100 is kept.

For tests, I want to check that after setup the logo is a child of rootContainer. A fresh player with no data file should start with 1000 chips, and 99 should reset to 1000 while 100 stays. I also want to check that choosing the credits option in the options menu reaches the store without a null reference, and that per-frame updates on the store run before products load without throwing.